The HumanMovement script uses a boolean named `check` to gate walking after a five-second delay. The name says nothing about its purpose, so the Update logic is hard to read. It should get a name that says it means the human has started walking, matching the civilian script.

Right now HumanMovement sets `check` to false in Start and launches waitforJalvivio, which waits 5 seconds and sets it true. Update translates the object forward by MovingSpeed times deltaTime only while CollisionCheck is false and `check` is true. The logic works. The problem is only that `check` hides intent, and CivilianMovement uses the same vague name for the same delay-then-walk flag. I'm renaming the field to Walking in both scripts so they read the same way.

The field is private, so no inspector value or outside caller should depend on the name. I'll still search the project for any reflection or SendMessage-style use to be sure. CollisionCheck, the coroutine name, and the delay stay unchanged. Behavior should be identical. A quick play-mode check should confirm the human stays still for five seconds and then moves forward until CollisionCheck becomes true.